Our code is littered with casts that add nothing: conditional expressions such as `cond ? value : (double?) null`, `(double?) null` in returns, and `as double?` wrappers, plus similar casts to interfaces and `object` elsewhere. They make already dense turn-volume, target-aggregation and path-finding code harder to read and review, and they hide the real logic behind type noise. I want these redundant casts gone across the codebase, so that each expression states only its intent. Behaviour must not change: every value, every null-versus-zero result and every overload chosen stays exactly as it is today.

In this file the nullable-double values are built with explicit casts in several places. The turn import sets `ImportedTarget` to the turn's value or `(double?) null`. The turn-sum helper returns `(double?) null` when there are no turns or when an allowed, labelled turn has no volume, and otherwise returns the sum. The target roll-up assigns `ok ? total : (double?) null`. The upstream and downstream `count` and `imported` sums fall back to `(double?) null`. `GetAssignedFlow` wraps its inner lookup in `as double?`. The `ShortestVissim` call passes `(long?) observation.NodeId` or null. Every one of these casts exists only to give the conditional a type.

Since C# 9, a conditional expression whose two branches have no common natural type, such as `double` and `null`, is target-typed from its context: an assignment to a `double?` property, a `double?` local, a `double?` return, or a `long?` parameter. So I can write plain `null` and the compiler produces the same `double?` or `long?` value as before. This depends on the project's language version being at least 9, which I still need to confirm in the project settings, along with the other projects that get the same cleanup. I prefer this to rewriting the expressions as `default` or as if/else blocks. Either would change the shape of code whose comments document exact semantics, while dropping the cast touches only type noise.

`GetAssignedFlow` deserves a close look. Without the parentheses and `as double?`, the expression nests as `resultCurrent && AcceptedResult != null ? (TryGetValue ? v : 0) : null`. The inner conditional still has the natural type `double`, and the outer one is target-typed to the `double?` return type. So a current result with a missing edge still gives 0, and a result that is not current still gives null. The turn-sum return is similar: `null` against `turns.Sum(...)` has no natural type, so it takes the method's return type.

The risky case is the `ShortestVissim` argument. A target-typed conditional in argument position behaves well with a single applicable overload. If `ShortestVissim` has overloads whose last parameter types differ, removing the cast could change which overload is chosen or make the call ambiguous, so I will check its signatures. In the same spirit, none of these expressions may be assigned to `var`, because a conditional without a natural type cannot be inferred there. All the sites I touch have an explicit target type, except `var r` in `FindConflictArea`, where `null` against `area` has the natural type `ConflictArea`.

The other files get the same treatment: `(IInputElement)` in `GetPosition`, `(FrameworkElement)` before `Cursor`, `(IList<Point>)` and `(IEnumerable<Point>)` on lists, and `(object)` and `(IFormatProvider)` in `string.Format`. For the format calls I need to make sure the overload chosen stays the `IFormatProvider` one. `CultureInfo` implements that interface, so it should, though the unqualified `CultureInfo` also needs its namespace imported in that file.

The main test is that everything compiles without new warnings and that behaviour is unchanged. Existing tests should pin down that the turn sum gives 150 for volumes of 100 and 50 and null when an allowed turn has no volume, that `count` and `imported` become null when any linked target lacks a value, and that `GetAssignedFlow` returns 0 for an unknown edge when the result is current and null when it is not.